The internal helper class that wraps the C runtime's malloc and free is called Module1. The name tells a reader nothing about what the class does. Give it a name that says it holds C-runtime and Win32 module functions, and update every caller to match. Behaviour must stay exactly the same.

This file allocates a TDPlayerCallback through Module1.malloc when MyHasAudio is set, and frees it through Module1.free on release. Many other files use the same helper for sound, image, animation and file buffers. Its summary already describes it as the C runtime's and Win32's module functions handed on to .NET, so CRuntime fits that description. Keeping a forwarding Module1 would only leave two names for one thing. Since the class is internal, a straight rename with every call site updated is cleaner than an alias. The doc comment on LoadFile, which mentions Module1.malloc, needs the new name too.

Nothing changes at runtime. The null checks, the order of ReleasePlayer before the free, and pCallback being reset to null all stay as they are. The main risk is a missed caller. Other files not yet reviewed may still reference Module1, so I rely on the build to find them. Existing tests covering allocation failure and double release should pass without any change.